This form reads the scale label settings (BalancaPreco, BalancaTamanhoCodigo, BalancaDecimaisPeso) with its own copy of the lookup-and-default logic, and a comment notes that it must match how ProducaoPorLoteUmaEntrada reads them. Two copies of the same rules can drift apart, and then the same barcode would decode differently in the two places. Both places should read these settings from a single source.

Right now the form builds a request with CdUsuarioSolicitou and then reads three parameters per company and branch through Rotinas.GetParametro. Each read sits in its own try/catch with NZ defaults: price labels ("SIM"), a 4-digit code and 3 weight decimals. The only thing tying this to ProducaoPorLoteUmaEntrada is a comment saying it copies that form's defaults. That form's private BuscaParametros documents exactly those fallbacks. If the two ever disagree, scale barcodes get split into code and weight or price differently depending on which screen reads them.

I'll make ProducaoPorLoteUmaEntrada.BuscaParametros internal static and have it return the three values through out parameters. Its own OnCreate then assigns them to its fields, and this form calls it directly. I prefer this to a shared helper class because the method already exists and already has the right doc comment. Because it is static, it must not touch instance state. That needs checking once the fields are replaced by out parameters. I also need to confirm that a failure in one parameter still falls back for that one alone, as the separate try blocks do here now. A test should check the defaults when parameters are missing or not convertible, and that both forms get the same values.